The dimension drawer only recognises one concrete segment class. Other dimension kinds that also run between two connection points on extension lines, such as the plain and direct dimensions, and the segments inside multi-dimension figures, are skipped. They get no shared extension lines, no timing pushed onto their extension lines, and no nudging apart when they overlap, so they can draw on top of each other. Any dimension that behaves like a segment should get the same setup, ordering and overlap resolution, whatever class it is.

Today DimensionDrawer works only with the concrete DimensionSegment. It keeps its segment list as List<DimensionSegment>. When it pushes Duration and EasingFunction down, it casts each dimension to DimensionSegment to reach ExtensionLine1 and ExtensionLine2. Initialisation runs over Dimensions.OfType<DimensionSegment>() ordered by Vector.LengthSquared. CollectSegments tests "is DimensionSegment" before falling through to MultiDimension. ResolveSegmentOverlaps and CompareSegmentLengths take the concrete type too. Any other dimension that has connection points and extension lines fails those casts and type tests, so the drawer never initialises, orders or separates it.

The cause is that the drawer depends on a class when it only needs a small set of members. I plan to introduce an IDimensionSegment interface with Name, Orientation, Geometry, the two connection points, the two extension lines, Vector, InitializeDimensionSegment and RearrangeConnectionPoints, and have the drawer use it everywhere it now uses DimensionSegment. Dimension and DirectDimension can then implement it. ConnectionPoint's Incoming and Outgoing, and the segment lists of multi-dimension figures, can be typed against it as well. One alternative is to widen the casts to a list of known classes, but that would have to be touched again for each new kind. Another is to move these members onto DimensionBase, but that would force them onto dimensions that have no extension lines. The interface avoids both.

Overlap resolution currently calls ScaleAlongSegment, which belongs to the concrete class. Rather than make every implementer provide it, I want a single Offset operation on the interface that moves a segment by a distance. It probably lives as an extension method in BraveRex.Controls.Helper, which is why the drawer needs that using. The amounts stay as they are: a full Padding when one segment fully contains another, half a Padding when they intersect, and nothing otherwise. I still need to check that Offset moves a segment the way ScaleAlongSegment did. If it doesn't, the existing layouts will shift.

There are edge cases. Shortest-first ordering decides which instance of a shared extension line is kept in the set, so every implementer's Vector has to mean the same thing: the span between its connection points. CompareSegmentLengths rounds the squared-length difference through Convert.ToInt32, so segments within 0.5 of each other still compare equal, and mixed types must not change that. A dimension that implements the interface but has a null extension line still needs the existing null check when timing is pushed. A MultiDimension probably holds its segments in figures, and CollectSegments should still find them through the interface. I also need to look at the other callers of the old concrete members, and at ExtensionLine's accessors that the dimensions use, so they build against the interface.

A test should put a DimensionSegment and a Dimension or DirectDimension side by side so that one fully contains the other and check they end up a Padding apart. A partly overlapping pair should end up half a Padding apart. Two segments of different classes that share an extension line should end up on the same ExtensionLine instance, taken from the shorter one. Duration and EasingFunction set on the drawer should reach that shared line.